The ImageUploader test hands a Lua function straight to Do from C#, so it never checks what game scripts actually do: call Do on the uploader from Lua with an inline callback. The test should cover that path so a break in Lua-side calls is caught.

Right now the test builds a Lua table holding a callback `cb`, casts it to LuaFunction in C# and calls `uploader.Do` directly. That proves the component can invoke a LuaFunction. It skips the step a script relies on: the uploader passed into Lua, `Do` found as a method on it, and a Lua closure converted into whatever callback type `Do` takes. Other tests in this pass are moving their checks into Lua too, such as reading snap-end fields and server cookies from the Lua side.

I'll make the Lua table expose a `run(u)` that calls `u:Do(function(p) t.path = p end)`, and call `run` from C# with the uploader. The rest of the test stays the same. The launch output must still appear, and sending `ReceiveUploadedImage` must put the path into `t.path`. That proves the closure created inside Lua is the one that fires when the image comes back.